Alert recipient collection misbehaves in two ways. A single-value user field left empty on the reminded item crashes the lookup instead of being skipped. In SMS mode, contact-list rows are filtered by their e-mail column, so people with a phone but no e-mail are dropped, and people with an e-mail but no phone add blank numbers. Empty fields should be skipped, and each mode should check the contact value it actually sends to.

Today, for a single-value user field, the code casts the result of field.GetFieldValue on the item's value (or an empty string) to SPFieldUserValue and reads fieldValue.User straight away. When the field is empty, that value or its User can probably be null, which throws a NullReferenceException and breaks recipient gathering for the whole alert. I'll treat a null value or a null User as "no recipient for this field" and not add anything to dict for that f.Id. Anything that later reads dict by field id will then find no entry, so it likely needs a look to make sure it handles a missing key. The other changed code does the same null check on spfieldUserValue, so this keeps the two consistent.

For the contact list, the filter always checks SPBuiltInFieldId.EMail, even when EmailType is false and the MobilePhone value is the one added. I'll read the value that matches the mode once, into contact, and test only that with IsNullOrWhiteSpace. This drops blank phone numbers and keeps rows that have a phone but no e-mail. Tests should cover an empty user field, which should be skipped without an exception, and SMS mode with rows having only a phone and only an e-mail, plus the matching e-mail-mode cases.